The auto wire-display code is hard to read because the boolean that decides whether a parameter's wires go faint is named `all`. The name says nothing about what is being checked, which is that every source sits outside this object's groups. It should say what it means, with no change in behaviour, so the faint/default rule is clear to anyone reading it.

In both places where wire display is set, for the param case and for each input of a component, the code collects the sources. It then computes a flag that is true only when there is at least one source and none of them shares a group with the object, checked through `HasGroupsInCommon`. That flag picks `faint` over `@default` before `ApplyAutoWireDisplay` is called. The flag is called `all`, which reads like a quantifier, not a fact about the connection. The comment above it has to explain the intent.

I'll rename it to `crossGroup` in both spots and leave the expression untouched. That keeps the edge cases the comment describes: an unconnected input gets default, and a single shared-group source among several gives default. I'm not pulling the duplicated expression into a helper here, to keep this a pure rename. A test should pin those cases: no sources gives default, all sources outside the groups gives faint, and mixed sources give default. Nearby files have similar unclear locals (`prop2`, `pdIList`) that are worth tidying in the same pass.